Tests cannot simulate a player quitting and starting the game again on the saves already on disk, because every load begins from a clean slate. Also, a "fresh" load may not really start empty, since the game reads its save folder path only once. I want two things: a reliable first-start load, and a restart that keeps the existing saves.

Right now the fixture's `Load` makes a new GUID-named folder under the temp path on every call and points `UNITY_PERSISTENT_DATA_PATH` at it. It then resets `EngineHost`, registers the scene builders and loads the scene. But the game reads that path once, so after the first read the later folders are probably ignored, and saves from earlier tests can leak into later ones. My fix is one save folder per test run, set in a static constructor so it is in place before anything reads it. `Load` deletes that folder when it exists, so a first start really is empty. A separate restart path reuses whatever is in the folder. I prefer this to making the game re-read the path, because it leaves game code alone.

Resetting the engine is not enough for a restart, because static state lives outside it. `SaveManager.saveData` would keep the old data in memory, so I null it to force a reload from disk. The Play Games sign-in would also carry over, so I sign out with `SignOutForTest`. That method still needs a check on the test platform. Since every test now shares one folder, tests that load scenes should probably not run in parallel, and the xUnit collection setup needs a look. A test should save progress, restart, and find the progress loaded from disk. A following `Load` should then find no save at all.